The method that reassigns a meter to a DTU binds its DTU id under a parameter name that does not match the placeholder in its own UPDATE statement. This makes the query hard to trust and easy to break when edited. The names should line up, and the nearby read-time query should follow the file's usual naming.

The meter update runs "update dtu_meter set dtu_id =@did, ptype =@pType where meter_id=@mid", but the first value is added as "@dtu_id". As I understand OleDb, it binds parameters by position rather than by name. So the update probably still receives meter.DID, meter.ProtocolType and meter.MID in the right order today. Even so, the mismatch looks like a bug to anyone reading it. If someone reorders the parameters or moves this to a provider that binds by name, it becomes a real failure. I am renaming the parameter to "@did" rather than changing the SQL to "@dtu_id", because the other placeholders use the same short form.

In the method that lists distinct read times, the locals are called w and r, while the code above uses sql and a named reader. I am renaming them to sql and reader to match. That rename does not change behaviour: the grouping, the DESC string ordering and the GetString(0) reads stay the same. A test should confirm that an updated meter row ends up with the expected dtu_id and ptype.